Under Mono, the posts grid throws while painting if it is squeezed very narrow before any feed has been opened. It still has no columns then, and the row headers plus a vertical scroll bar are wider than the grid. A grid that narrow and still empty should just paint its background and not crash, for example after the docked posts panel is dragged to its minimum size.

The grid subclass already changes how rows are selected, through OnRowStateChanged, but it leaves painting to the base DataGridView. Before a feed is shown, ColumnCount is 0. When the control is narrower than RowHeadersWidth plus SystemInformation.VerticalScrollBarWidth, Mono's paint code probably works out a negative or zero area for columns and throws. On the .NET side nothing needs to change. I want the narrowest guard I can get: only when there are no columns and the width is below that sum do I call PaintBackground over the clip rectangle and return. Every other case still goes to base.OnPaint, so a normal grid paints exactly as before. Wrapping base.OnPaint in a catch would hide real faults, so I won't do that.

Nothing is lost by skipping the rest of the paint. With no columns and too little width, there are no cells or headers worth drawing. Once a feed adds columns, the guard never applies again. The test for this lives in the docking-site drag test. That test already shrinks the posts panel to PresenterMinSize. It should then render PostsGrid with DrawToBitmap on a small bitmap and pass as long as that call does not throw.